The SaveToRow methods for project tasks and linked project documents put an explicit (object) cast on nearly every field assignment. They also use uneven column alignment. The casts add noise and make it harder to see which fields take special null handling. The writes should read plainly, and what gets stored in each column must stay the same.

SaveToRow for CProjektZadanie writes each property into a DataRow column. The nullable _IDPrac and _TerminWykonania go through DataGettingHelper.ToNullableDatabase. Every other field is cast to object by hand before it is assigned. The DataRow string indexer already takes object, so the compiler boxes value types and converts references on its own. The cast does nothing. It also pushes the two ToNullableDatabase calls into the background, even though they are the lines the comment is about. The assignments line up in a wide column, which adds more clutter.

I'm removing the casts and writing the plain assignments without the padding. The two nullable writes stay as they are. Boxing happens the same way with or without the cast, so every column receives the same value as before. A null string such as Opis or DCUserName is also assigned exactly as before. The sibling SaveToRow for CProjektDokumentPowiazany has the same redundant casts and should get the same cleanup. A round-trip test that saves an object to a row and reads it back should show every column unchanged, including the nullable ones.